Clicking Start Gen, or choosing a waveform, resets the generator to one fixed frequency and ignores where the coarse and fine sliders are. The output should keep the frequency the user set with the sliders, and the label should stay true to the hardware.

The routine behind Start Gen builds its packet in the same layout as SetFreq: fine value in bytes 0–1 and coarse value in bytes 2–3, low byte first. But it writes the constants 0x01, 0x40, 0x10 and 0x05 into those bytes. So after any slider move, starting the generator silently switches back to that fixed frequency. The fix is to fill those four bytes from trbFine.Value and trbCoarse.Value, using % 256 and / 256, just as SetFreq does. To keep the startup frequency the same, I give the sliders designer defaults that match the old constants: fine 16385 and coarse 1296. This assumes the slider maximums fit in two bytes, which I still need to check.

Because fine now starts at 16385, the existing slider test has to drag trbFine to 0 first. That drag sends its own packet, so the test should check only the last packet sent, not the whole log. The test should then click btnStartGen and assert that the last packet still carries the slider frequency, "05 07 00 00 01 00 00 00 00".